Clicking an item plays its ClickStart animation, but the item never moves on to the looping ItemClicked animation afterwards. Separately, on the first frame after the drag tracking resets, the rest of the item's per-frame logic is skipped. The wanted outcome: a clicked item reliably settles into its looping clicked state, and per-frame updates run every frame.

In the click handler I play ClickStart with the Animation component's wrapMode set to WrapMode.Once. Update waits for animation["ClickStart"].normalizedTime >= 1.0f and then plays ItemClicked and clears isClickStart. A play-once clip rewinds to 0 when it ends, so normalizedTime probably never reads 1.0 at the moment Update checks it, and the switch is missed. I'll set ClickStart's own state to WrapMode.ClampForever so it holds its last frame, and leave the component-level Once as it is. Then the normalizedTime check can trigger, and the flag still limits the switch to one per click. I'll update the comment to explain why.

In the drag block, the x0 == 10000 marker guard currently returns out of Update. That exits the whole method, not just the delta comparison. I'll make the comparison an else-if branch, so the first frame only skips the direction test and the rest of Update still runs. A test should confirm that ItemClicked starts once ClickStart ends and that post-reset frames still run the remaining Update logic.